The asset form that adds a part to an existing asset, or disassembles one, no longer builds. Shared code it depends on has been reorganised: the ledger movement event identifiers are now grouped differently, the movement-date validation helper takes an extra argument, and one helper type name is now ambiguous. This form needs to follow those changes so the asset module compiles again. The movement rows it creates (activation, amortization, and activation to the receiving asset) must still carry the correct event and movement types, and the date-order check for new parts must keep working.

This form builds a small set of asset movement rows in `assetItemsDataSet.AssetMovement`. For a new part it adds an activation row, and the comment says UpdateAll relies on the row indices. For a disassembly it adds an amortization row dated today and then an activation row for the receiving side. Further down, the amortization loop sets `MovementEventId` to the amortization event, and the transfer row sets it to the transfer-activation event. Each of those ids then goes through `AssetMovementType.GetAssetMovementTypeByLedgerMovement`. All of them read flat members of `LedgerMovement`: `Activation`, `Amortization` and `TransferActivation`.

The shared `LedgerMovement` class now exposes its event ids through a nested `Mode` enum. Sibling forms have already moved to `LedgerMovement.Mode.Investment`, `Mode.Reception` and `Mode.InventorySurplus`, so the flat names probably no longer resolve. `AssetUtil.IsMovementDateValid` now takes a fourth parameter as well. Judging by the sibling helpers that take `Connection, Transaction`, it is probably a transaction. The file also fails on `BindingSourceHelper`: one of the imported namespaces probably now defines a type with that name too.

Amortization and activation map directly to `Mode.Amortization` and `Mode.Activation`. `TransferActivation` is the real decision. I don't see a transfer-activation member in the new enum, and I'm not going to invent one in this form. The rows in question are the activation of the part into the target asset, and the note text is `LocalText.AssetToActivation`, so semantically they are activations. I'll use `Mode.Activation` in both places that used `TransferActivation`. This changes the stored `MovementEventId` for those rows, and with it whatever `GetAssetMovementTypeByLedgerMovement` returns for them. I still need to check that mapping in the helper, and check whether reports or the ledger posting treat activation and transfer activation differently. Adding a separate value to the shared enum would be the alternative, but that belongs to the shared code, not to this form.

For the date check I'll pass `null` as the new argument. The validation runs before anything is saved, and this form doesn't appear to hold a transaction at that point, so there is nothing to pass. I should confirm that the helper accepts `null` and falls back to the plain connection. The condition itself stays the same: a disassembly skips the check, and a new part is validated against `AssetItem[0].BuyingDate`. For the ambiguous helper, I'll add a using alias pointing `BindingSourceHelper` at `Jalsanex.Custom`, the same way other files resolve it. Changing the namespace imports would risk breaking other references in the file. The same alias will be needed wherever else the ambiguity appears, and other forms have already had their own updates to the enum, the tax-year class and the avatar type.

The row order must not change. Activation stays at the index UpdateAll expects, and in the disassembly branch the amortization row still comes before the activation row. Only the enum references change. The `LedgerMode` lookup for user amortization is untouched.

A test should add a part and check that the first movement row's `MovementEventId` equals `(int)LedgerMovement.Mode.Activation`. It should run a disassembly and check for an amortization row followed by an activation row, each with the movement type the helper returns for that id. It should also confirm that a buying date earlier than existing movements still raises `MsgAssetMovementEventDateMonotony` for a new part, and does not raise it for a disassembly.